The formula editor rejects valid formulas in two cases. When a data label contains spaces, the check fails because the label no longer matches its key. A formula using log10 is also flagged as invalid, even though log10 is a supported function. On top of that, the log10 button inserts a template with a comma and two argument slots, but log10 takes a single argument. Users should be able to build formulas from labels with spaces and from the log10 button, and have them accepted whenever they are actually well formed.

Both the validation routine near line 302 and its twin near line 425 build `replacestr` by stripping spaces from `txtFormula.Text` first. They then replace each dictionary key with "(1)", and finally turn function names into "1*" so the result can be checked as a plain arithmetic expression. The keys are the labels as the user sees them. If a label has a space in it, stripping happens before the lookup, so `kv.Key` no longer appears in `replacestr`. The label text is left behind and the check fails. The existing comment already makes the point that labels must be replaced before function names. The space stripping should follow the same rule: I'll do it after the label loop and before the function-name replacements.

The log10 problem comes from ordering. "log" is replaced before anything handles "log10", so "log10((1))" becomes "1*10((1))". That leaves a number directly followed by a parenthesis, which the checker probably rejects. I'll replace "log10" with "1*" just before "log", so the longer name is handled ahead of the shorter one it starts with. The two methods are near copies, so both need the same edits. Folding them into one shared helper would be cleaner, but I'll keep this change narrow. In `btnlog_Click` the template becomes "log10( )" and the caret offset stays at 6, which still lands just inside the parenthesis.

`formulatext`, the string actually evaluated, is never stripped of spaces in either method, and this change leaves it alone. Tests should cover four cases. A formula that uses a label containing spaces should pass validation. "log10(label)" should pass. "log(label)" and "ln(label)" should still pass. The log10 button should insert a one-argument template with the cursor inside the parenthesis.